The graph-data test for a one-second resolution request names its captured exception after "a whole day in seconds". The engine rejects the request because too many data points are requested, which may not mean a whole day. The name should say what the test actually checks, so readers are not misled.

The test runs a NodeGraphData request for the device at TimeResolution OneSecond and expects an InvalidOperationException with the message "Too many data points requested." The local holding that exception is called wholeDayInSeconds. That name ties the assertion to a whole day of one-second samples. The message only talks about the number of data points, and the limit behind it probably lives in the engine. The name should not suggest a time span the assertion does not check. Naming the variable after the condition, tooManyDataPoints, keeps the name correct however the span or the limit is set.

Only the name changes. The request text, the exception type and the exact message stay as they are, so the test still pins the same rejection. I still need to check the other files changing alongside this, in case the engine's limit or message moves and the assertion has to follow.